The inspector dialog view models refer to renderer action and sub-inspector enums whose member names follow several unrelated conventions: prefixed uppercase names, mixed-case names and k-prefixed names, differing per dialog. The heliodon animation dialog uses the uppercase style. The enums are moving to one consistent naming scheme, and every dialog, including this one, has to reference the new names. Each wind box, power slider and direction edit must still reach the same engine action, and the dialog must still identify itself as the heliodon animation sub-inspector.

Today the heliodon animation view model writes each edited value into _HAContainer.Data and then calls ValidateChange with a member of HeliodonAnimationData.WEHeliodonAction. Those members are WE_HA_BOX for mWindBox, WE_HA_POWER_SLIDER for mWindPowerSliderValue, and WE_HA_DIRECTION_SLIDER for mWinDirectionDegree. Initialise sets _InspectorType to SubInspectorType.HELIODON_ANIM after base.Initialise and then subscribes to UIUpdateHeliodonAnimationParam. The renderer's enums are being renamed so that actions read as kChange plus a description and inspector types use PascalCase. The old identifiers will go away, so this file has to follow.

I am only swapping identifiers. The _UpdateInProgress guard, the order of the data write and the ValidateChange call, and the event subscription all stay as they are. The one mapping I need to check is the direction action. Its old name says "slider", the new kChangeWindDirection does not, and the comment says direction changes go out as the direction slider action. I need to confirm in the renderer that this is the same action, and reword the comment if it now misleads. I also want to check whether anything depends on the numeric values of these enums, in case a rename also reorders them.

The same rename has to happen in the laser, background/foreground, animation parameter and tone settings dialogs, and probably in other callers of these enums. A test should pin down which action each setter passes to ValidateChange, and that Initialise leaves _InspectorType as the heliodon animation type, since the base dialog probably uses that type to route Apply and Cancel.